The update check always contacts one fixed server address written into the code, so it cannot be pointed at a test or mirror server without rebuilding. The update server's base address should be settable in config.ini under [Server], falling back to today's address when unset. Callers also need one shared source for the lunar date and the lunar calendar's time zone.

The update routine currently builds urlAddress from a literal that joins the host and the "/update/getnewversion.php" path. I want to take only the base address from configuration and keep the path in code. A small static helper takes a key and a default, reads getIniValue("Server", key), and returns the default when the value is empty. A generic key means other services can use the same [Server] section later. I trim a trailing '/' from the configured value so the path join never produces a double slash. The empty-string test uses Equals(""), so I still need to confirm that getIniValue returns "" rather than null for a missing key or section. A value of only whitespace would not fall back to the default. Tests should pin down three cases: an empty key gives the default, a configured value is used, and a trailing slash is trimmed.

Alongside this I am adding two thin accessors. getLunarDate delegates to DateUtil.getLunarDate, and getTimezone returns MainApp.TIME_ZONE. The new almanac and calendar code can then ask this class for the lunar date and the UTC+7 zone that other lunar callers use, instead of holding its own copy.